The TDMM3V2 configuration entry point does not fit the updated shared contracts. Window visibility should describe which content is shown rather than read or read-write. The configuration result should carry a plain numeric outcome instead of a Windows Forms enum. Accepting and show-only dialogs must behave as before.

Right now this entry point opens MainWindow with ContentVisible.R when access is AccessLevel.Show and ContentVisible.RW otherwise. When ShowDialog returns true, it copies setup into the caller's config buffer from offset 0 and sets result.DialogResult to DialogResult.OK. The visibility values are probably being renamed to say how much content the window exposes, a user subset versus everything. ConfigurationResult.DialogResult probably becomes an integer so the plugin no longer leans on the Windows Forms type inside a WPF dialog. I want to check how the host reads that field and confirm that 1 is the value it treats as accepted.

I am keeping the Show-versus-everything-else mapping as it is. Only the enum values change, so Show still gets the restricted view and every other level gets the full one. MainWindow and any code that switches on ContentVisible have to move to the new names in the same step. The setup.CopyTo(config, 0) call keeps its existing length requirement. A test should pin that Show opens the restricted content, that any other level opens all of it, and that an accepted dialog writes setup into config and reports 1.